The service initialization priorities have grown into an inconsistent vocabulary. Services use VERY_HIGH, PRERUN, Modules, MEDIUM and others, which makes startup order hard to reason about. Each service should use the consolidated priority names. The notifications service must still initialize as early as possible. While touching these files, stale namespace imports should be cleaned up.

The notifications service currently reports its Priority as InitPriority.VERY_HIGH. Other services use PRERUN, Modules or MEDIUM, so the same idea of "when do I start" is spread over overlapping values. The enum is being reduced to a smaller set, so VERY_HIGH needs mapping to its closest new meaning. Notifications are something other services post into early, so I map it to Immediate, the same value PrimeDayManager moves to from PRERUN. Mid-level services like the production one go from MEDIUM or Modules to Normal. I keep the PriorityNum-style tie-breakers where they exist rather than folding ordering into the enum.

I also drop usings this file no longer needs, such as Levelup, Navigator.Windows, Notifications.Windows, Star and Profile.Messages. The file must still compile without them, so I need to check that no type from those namespaces is still referenced. Every other user of the old enum members must be updated too. A test should confirm that notifications initialize before Normal-priority services that depend on them.